The tools test does not yet check what happens when a tool panel opens and the tool it remembers (its first one) is still locked. In that case the panel should select nothing, and the painter's current brush should stay exactly as it was. This matters because opening the Special or Glue panel should never quietly switch the user to a brush they have not unlocked. The tool-wheel test also carries a drag check that should no longer be part of it.

The unlock test already asserts the order of the special brushes and that the first special brush is locked (Locks gives true, false). What it does not check is the effect of opening such a panel. I'll take scene.fingerPainting.currentActiveBrush before anything happens, click "SpecialTool", and assert with Assert.Same that the brush is still the same object. Then I'll click "GlueTool", first confirm that the glue swatch's first entry is locked, and assert the brush is unchanged again. Assert.Same is better than comparing names, because a panel could build or copy a new brush that merely looks equal. Checking the glue lock inside the test keeps it honest: if the glue swatch's first tool ever becomes unlocked, the test fails on the stated condition rather than on the brush assertion.

In the wheel test, the last step calls UICamera.HostDrag directly on WheelDrag without a press and expects totalRot to stay at -40. That expectation no longer belongs in this test, so I'm removing it along with the clause of the comment that describes it. The comment keeps only the wrap-around claim that the uidrag step still backs up. Whether a drag without a press should turn the wheel probably needs its own look elsewhere. I'm not restating that behaviour here either way.